The FTP command handlers for RETR, STOR, DELE and MKD each repeat the same preamble and cleanup. Each one resolves the argument to a physical name, checks a permission, replies 550 on failure, opens the file connection and closes it in a finally block. Only the permission and the open mode differ between them. Any fix to that shared logic, or any new command, has to touch four copies that can drift apart. I want one shared path for this without changing what clients see: the same reply codes, permissions and open modes, and the file always closed.

Today doRETR, doSTOR, doDELE and doMKD all start the same way. Each computes physicalName from request.getArgument() via mVirtualDirectory.getPhysicalName, or null when there is no argument. If the name is null or the permission check fails, it replies 550 and returns. Otherwise it opens a FileConnection through Connector.open and runs the command body inside try/finally so the connection is closed. The differences are small. RETR checks hasReadPermission and opens READ. STOR and DELE check hasWritePermission and open READ_WRITE. MKD checks hasCreatePermission, appends a trailing "/" when missing, and opens READ_WRITE.

I plan to pull that scaffolding into a single public virtual helper that takes the request, the writer, the open mode, a flag saying whether the target is a folder, and a delegate for the command body. The delegate receives the open FileConnection and the physical name. The name has to be passed on because RETR hands it to mListener.onBeforeRetr, and MKD turns the slash-terminated name back into a virtual name for its 257 reply. The permission choice follows the old behaviour exactly. The folder flag means create permission and the trailing slash. Otherwise READ mode means read permission and any other mode means write permission. All four call sites fit that mapping, so no command changes what it checks.

I considered a helper that only resolves and opens the file and returns it. That still leaves each caller writing its own try/finally, and forgetting the close is the kind of drift I want to prevent. Making each command a small class overriding a template method would also work, but it is heavier than the code needs. An anonymous delegate keeps each command's body in place and readable, and the helper owns the open and the close.

The main edge case is the early returns inside the bodies. For example, RETR and DELE reply with an error and return when the file is missing or is a directory, and STOR does something similar when the file exists. Inside the delegate, return leaves only the delegate. Control then comes back to the helper's try, whose finally still closes the connection, and the outer method ends right after. Exceptions thrown by transfer or by the file operations also pass through the finally, so closing behaves as before. A caller that only wants read access must pass Connector.READ exactly, because any other mode falls through to the write check. For MKD, the folder flag also decides the permission, so the mode passed alongside it does not affect the check.

Nothing beyond these four methods should need to change in this file. The helper is public virtual, like the do* methods, so a subclass can override how files are resolved or opened. Probably other handlers in the class, such as a folder removal or rename, follow the same pattern. They still need a look to see whether they fit the helper.

Tests should pin down the following. A missing argument produces 550 for each of the four commands. A denied permission produces 550, with the right permission consulted per command: read for RETR, write for STOR and DELE, create for MKD. MKD opens and reports the slash-terminated name. RETR still calls onBeforeRetr with the physical name. The connection is closed on a normal finish, after an early error reply inside the body, and when the body throws.